Unit and weapon attack data is stored as an inline serializable class on each component, so it can't be shared between prefabs or referenced as a project asset. New units such as a melee soldier and a library living statue need to point at one attack definition as an asset. That definition also has to answer questions about itself: how big the attack area is for warning markers, and how far the attack dash carries the attacker. The swing effect must also be callable the way these units call it. Callers that pass the spawn callback or shared hit list by name must still compile.

Today NewWeaponFireData is a plain class marked [Serializable]. Each weapon or unit holds its own copy inline, and CreateAttack spawns either a Bullet or a MeleeCollision from projectilePrefab. It aims the projectile at the owner's hostile faction layers, rotates it toward the target, scales it, and hands it to an optional callback. There is no way to reference one attack definition from several prefabs. There is also no way to ask the data about its footprint or dash.

The new units want exactly that. Unit_Soldier and Unit_LibraryLivingStatue each hold a fireData field and guard it with a Unity-style truthiness check. The statue's warning marker needs fireData.GetProjectileSize(). So I am turning the class into a ScriptableObject asset. An inline serializable object never reads as null the way these checks expect. An asset does, and it lets designers reuse one attack across units. The field names stay the same, so the code that reads projectilePrefab, swingFxPrefab, the dash speed and time, stagger level and external force does not change. Any component that embedded the old inline data will lose its serialized values, though. Those prefabs and scenes probably need new assets assigned, and I still need to look at every place that does `new NewWeaponFireData()` or relies on the value being non-null by default.

I am renaming CreateAttack's optional parameters from onCreated to onSpawned and from sharedTargets to hitList. Callers elsewhere probably pass them by name, so the signature has to match those call sites. The positional order and defaults stay the same, so positional callers are unaffected. Inside the method only the names change. The bullet and melee paths get the same hit list, and the callback still fires with index 0.

The additions are small helpers. A CreateSwingFx overload takes a showDecal flag and forwards to the existing method at scale 1 and not mirrored. The current art has no ground decal, so the flag is accepted and has no effect. GetProjectileSize reads the prefab's BoxCollider2D and swaps its axes, because the collider's x runs along the attack and callers want x across and y along. For a CircleCollider2D it returns the diameter on both axes. With no prefab or no matching collider it returns zero. The angle parameter is there for callers that pass one. Since the result is expressed relative to the attack direction, the angle does not change it. CalculateAttackDashDistance returns speed × time × 0.5, the distance covered when speed falls linearly to zero. That matches the Deceleration dash curve the soldier requests. DrawGizmos is an empty hook so that editor code calling it compiles.

Edge cases: if the prefab is missing, GetProjectileSize must fall back to zero rather than throw, and CreateAttack keeps its existing early check on a null projectilePrefab. A box collider's offset is ignored, so a strongly offset hitbox would produce a warning that is off-centre. If that matters I will revisit it. Only the projectile's scale multiplier is applied at spawn. The reported size does not include it, so a caller passing a scale other than 1 would need to scale the size itself.

Tests should pin down a few things. GetProjectileSize returns the swapped box extents, the circle diameter, and zero for a prefab without a collider or no prefab. CalculateAttackDashDistance returns half of speed × time, and zero when either is zero. CreateAttack invokes the named onSpawned callback once with index 0, and passes hitList through to whichever pool spawns the projectile.